When structures are synchronized to XML, any structure field that is missing in the server response is still written to the intermediate JSON as an explicit null. That null ends up in the generated XML, which is then merged into the user's local file. Absent fields should be left out entirely so the synchronized XML stays clean.

Right now the sync path serializes infos.Structures with a plain JsonConvert.SerializeObject call and writes the result to tempPath + ".json". It then turns that file into XML with DsAnyToXml and DsJsonToXmlBehavior. If the conversion returns 0 and the local file exists, it merges the XML into localPath with XmlUtil.CombineXml. Newtonsoft writes every null property as "key": null. The server's structure_info only carries fields like STRUCTURE_ID_CHAR, STRUCTURE_NAME, SORT_ID and TS. So any other properties on the structure model are probably null, and they flow into the XML as empty or null nodes.

The smallest fix is to pass JsonSerializerSettings with NullValueHandling.Ignore at this one call. I prefer that to putting per-property attributes on the model, because other callers may rely on nulls being serialized, and that still needs a look. A test should sync via EnumSynchronizeType.SynchronizeTypeXml, both with and without an existing local file. It should then assert that the resulting XML has no elements for the absent fields and still contains the populated ones.